When a grading-point position is copied into another position object, the copy's internal absolute position gets the source's public absolute position instead of the source's internal value. The copy should carry the source's internal position exactly. Otherwise positions whose internal and public values differ come out wrong after copying.

This code fills a target `pos` from the source's private fields. `GradingPointKey`, `AbsolutePositionInCm`, `LastAbsolutePositionInCm`, `TargetPositionInCm` and the fixed-X flag each take their matching field. `AbsolutePositionInternalInCm` is the exception: it gets `_absolutePositionInCm`, and a comment says so on purpose. Whenever the source holds separate values in `_absolutePositionInCm` and `_absolutePositionInternalInCm`, the copy loses the internal one. It ends up with both properties equal, so any later logic that relies on the internal value behaves differently on the copy than on the source.

The fix is to assign `_absolutePositionInternalInCm` and reword the comment. That keeps the mapping one-to-one like the other lines. I don't need to change anything around it, but I should probably check whether any caller counted on the old behaviour. A test should build a source whose public and internal absolute positions differ, copy it, and check that the copy keeps both values separately.